ExitLinkDetail and its sibling flow classes still treat the enumerated ProfileType field through old node-style member names: AddChild for copying, ReadXml for loading and GetXmlText for saving. The enumeration field type now probably uses copy, load and save members like the other value fields, so these callers need to match. Copying, loading and writing ProfileType must behave exactly as before.

ExitLinkDetail holds _ProfileType as an enumeration-style value field. In AddChild it copies the source's value with _ProfileType.AddChild. In the method named WriteXml, which despite its name reads the "ProfileType" child node, it loads through ReadXml. In WriteText it takes GetXmlText and writes either a self-closing <ProfileType/> or the value between tags. Those names treat the field like a hierarchy node. Plain value fields elsewhere use CopyFrom, and the enumeration type probably now offers CopyFrom, LoadFromXml and SaveToXml instead. I change only the three calls and leave the surrounding logic alone: the null check on the selected node, the clear-then-rebuild of the entries, the schema gate in WriteText, and the empty-string branch.

The same swap applies in LinkFlowSet, LinkFlowSet2, FlowProfile, LaneSimulationOptions, TrafficOptions2 and ODMatrix. In ODMatrix the ID, Name and CopiedFromMatrixID fields go the other way and take ReadXml, so I check each field's type rather than renaming blindly. A test should check three things. Copying replaces the target's profile type rather than merging into it. A missing ProfileType node leaves the current value unchanged. An empty saved value still produces <ProfileType/> and reads back cleanly.